Comments in the print-documents model still carry internal stage labels like "(H-2)", "(H-2b)" and "(H-2c)". They mean nothing to a reader of the code and date quickly. Remove these labels so the comments describe only what the code does, with no behavior change.

In PosPrintDocsModel the section banners read "v2 print control (H-2)" and "Web — QR / barcode (H-2b)". The summary on CodeError says the single validator is in "(TemplateTags, H-2c)". These codes refer to planning stages, not to anything in the code. Someone maintaining the file can't act on them. The same cleanup is probably going on elsewhere, since a BusinessWindow comment is losing its dated route and decision references too. I'm keeping the banner wording and the TemplateTags pointer, because that name tells a reader where the validator lives. I'm dropping only the stage codes.

This touches only comments, so V2Caps, Codes, EditV2 and CodeError behave exactly as before and need no tests. I'll check that the XML doc on CodeError still reads cleanly as "(TemplateTags)". I'll also search the rest of the file for stray "H-2" labels worth stripping in the same pass.